When a revive and a coin pickup are logged in the same second, the logger throws, because both go into the main log under the same per-second key. That can break logging mid-session. Also, the session JSON written at quit is malformed: the last chunk's coin entry and the QuitInfo entry are appended outside the "Logs" arrays of CoinLog and FullLog, so readers of the file miss them or trip over them. A revive and a coin log in the same second should both be recorded without error, and the final entries should sit inside the "Logs" arrays.

Both LogRevive and LogCoins build their key from the current second. LogRevive adds to reviveLogs and then to logs, and LogCoins adds to coinLogs and then to logs, each with a plain Add. So whichever of the two comes second in a given second hits a duplicate key in logs and throws. The doc comments even describe this as the contract. But a revive and a coin in the same second is ordinary gameplay, not a bug to surface. Each entry still has a home in its own reviveLogs or coinLogs dictionary, so the only thing to settle is which one the main log keeps.

I'll guard the main-log insert with a ContainsKey check, so the first entry under a key keeps its place. Writing through the indexer would also stop the throw, but it would let a later entry silently replace an earlier one. Keeping the first matches what InternalLog is described as doing, though I should still check that. Adding a suffix to make keys unique would change the key format other code probably relies on. A second revive within the same second still throws from reviveLogs.Add, and I'm leaving that as the documented behaviour. The doc comments for both methods need to be updated to match.

At quit, the last-chunk coin entry and the QuitInfo entry are appended with js["CoinLog"][-1] and js["FullLog"][-1]. Those go onto the container node, not its "Logs" array, which is probably where every other entry lives. They should go to js[...]["Logs"][-1]. Tests should cover two things. First, a revive and a coin logged in the same second don't throw, and the main log holds the first of them. Second, the written JSON line has both final entries inside the "Logs" arrays of FullLog and CoinLog.